In the game lobby, the player's own head frame decoration does not come out right. This shows up both when the lobby first refreshes the player's info and when the player's decoration is updated later. The self-decoration lookup should ask for the equipped head frame, so that the correct frame picture loads for the player's avatar.

Today both the lobby refresh path and UpdateMyPlayerDecoratin call DecorationMgr.SetSelfDecorationShow with (int)WoreDecorationTabType.Mine_Head. They then pass the resulting DecorationRewardData to LoadItemPicFromLocalOrWebForLobby. WoreDecorationTabType looks like a UI tab enum for the wore-decoration panel, not a decoration kind. Its Mine_Head value probably doesn't share the same integer as the head frame entry in DecorationType, which the manager most likely keys on. If so, the lookup fetches the wrong decoration, or none, and the wrong picture loads. I still need to check how SetSelfDecorationShow interprets its int argument.

The fix is to pass (int)DecorationType.HeadFrame at both call sites so they stay consistent. Remapping the tab enum values instead would risk breaking the panel that uses them. I should also search for other callers still passing the tab enum. A test should confirm that for a player with an equipped head frame, the data returned feeds the correct frame asset.